The game-screen logic still refers to the old ad singleton, UnityEngine.UI.MyAdsManager, to close the banner when going back to the menu and in the delayed banner coroutine. It also uses the old all-caps "no collectable" value. Both no longer match the rest of the project, so this file falls out of step with it. The file should use the current ad controller and the current collectable enum naming, with unchanged behaviour.

Right now GUIGameLogic closes the banner through UnityEngine.UI.MyAdsManager.Instance.closeBanner() in two places. One is BackToMenu. The other is a coroutine that waits and then logs "bannergame". The distance/next-car panel checks nextCarByDistance.collectableType against Collectables.CollectableType.NONE. Elsewhere the collectable enum is now spelled Collectables.CollectableType.None: AchievementsPanelLogic compares against it, and StatsManager keys its dictionaries on Collectables.CollectableType. So the old spelling here probably no longer resolves. Banner closing is moving to the static YAdsController.CloseBanner(). I route both call sites through it rather than keeping a wrapper around the old instance, so there is one ad entry point and no null-instance access.

The behaviour has to stay the same. The menu transition still hides the banner, the coroutine still closes it after its delay, and the collectables label and mini-car sprite still show only for cars with a real collectable type. Other references to the old ad manager or to CollectableType.NONE may still exist elsewhere and need a look. A test should check that a car with the None type hides the collectables count, and that a typed car shows the remaining count from GetCollectablesRemainingForThisCar.